Building selectable options from value-displayable items breaks in several ways. Items that are not enums throw when their display text is read, passing no selection list fails instead of meaning "nothing selected", and the display text can be read after the last value has run out. Options built from plain strings should be numbered 0, 1, 2 and so on, one number per string. Any value-displayable item should work, with all options unselected when no selection list is given.

InitializeAsValuesAndStrings walks three enumerators in lockstep, joined with a non-short-circuiting &, so every MoveNext runs each round even after one side is exhausted. For value-displayable options, Values_ and Strings_ share one enumerator, ent, and Strings_ yields while ent.Current is not null. Once the values side runs out, the options side still steps and reads ent.Current past the end. Strings_ also casts Current to Enum and calls GetDisplay, which fails for any IValueDisplayable that is not an enum. I'll read DisplayMember instead, since the interface probably exists to provide it. A null isSelected would fail when it is asked for an enumerator before the loop. For that case I'll pass a sequence of false values, one per option, so a null list means nothing is selected.

In the loop I'll make values step first with &&. Options and isSelected only step while values last, and those two still step together with &. Because values now drive the loop, InitializeAsStrings should not hand in an endless counter. nGen will stop at options.Count(). That means it can't be static any more, since it captures options. Count() is evaluated on each check and re-enumerates options, which is probably acceptable for short option lists but is worth a look. Tests should cover non-enum IValueDisplayable items, a null isSelected giving all-false selections, a string list numbered from 0, and lists of unequal length stopping at the shortest.